The paging toolbar on these stock forms crashes on bad input. A blank or non-numeric page size throws instead of falling back to 50. Pressing Enter in an empty page-number box throws too. Both cases should recover quietly and keep the form usable.

Today the page-size branch calls int.Parse on tsPageSize.Text and only resets to "50" when the number is zero or negative. Blank or non-numeric text throws before the check runs. The Enter handler for tsPageIndex does int.Parse on the box directly, so Enter with nothing typed throws as well. txtKeyPress filters typed characters, but it cannot stop an empty box. It probably does not cover pasted text or a value picked from a list either. Tightening the key filter therefore would not close the gap. Wrapping each Parse in try/catch would be heavier than a TryParse check.

For page size, I treat a failed parse the same as a non-positive value and reset to "50". The int.Parse that probably follows then always sees valid text. For the page index, a failed TryParse leaves 0. ShowInfo is meant to raise that to 1, which I should confirm. The same pattern sits in several other forms in this namespace, and they need the identical fix. Tests should cover blank, "abc", "0" and a negative page size all becoming 50, and Enter on an empty index showing page 1 without an exception.